The shared building and geometry library has renamed the members of the `GeometrieVisualization2D` query and geometry-type enums. It has also changed some signatures on `GridConstructionCreator` and `ConstructionGeometry`. As a result, the Stramien building code no longer compiles against it. The plan-view code needs to be brought in line with the library again. Every floor-area overlay must keep working exactly as before: gross, per-room colours, net, usable, rentable, building-regulation and free-drawn rooms. The same goes for the layout and roof plan views. These drawings feed the generated floor plans, so any drift in what gets drawn matters.

Right now the plan-view code builds each overlay by setting `TypeVanOpvragen`, and for most overlays also `TypeGeometrie`, on a list of `GeometrieVisualization2D` objects. It uses names like `Bruto`, `Netto`, `PerRuimte`, `PerGebruiksOppervlak`, `PerVerhuurbaarOppervlak`, `DominantOppervlak` and `Bouwbesluit`, with `vlak` and `lijn` for the drawing style. It then branches on those same values when choosing which room surface goes into `vloer` and how it is drawn. The library now spells these differently: `BrutoVloerOppervlak`, `NettoVloerOppervlak`, `Ruimtes`, `GebruiksOppervlak`, `VerhuurbaarVloerOppervlak`, `VloerOppervlak`, `BouwbesluitOppervlak`, and `Kleur`/`VrijTekenen` for the drawing style. So every assignment and every `case` label has to move to the new names.

I want a strict one-to-one mapping, not a rethink of the overlays. `vlak` becomes `Kleur`, meaning a filled area plus room texts through `VisualizeArea` and `CreateRoomTexts`. `lijn` becomes `VrijTekenen`, which goes through `AddVrijTekenenOppervlak`. Each query type maps to its renamed counterpart. The compiler helps here, because any old name I miss becomes an error rather than a silent fall-through in a switch.

Semantic collapse is the one place I need care. In the room-colouring code elsewhere, the old check against `structuur` now becomes a check against `VrijTekenen`, the same member that replaces `lijn` here. If `structuur` and `lijn` were genuinely different before, the overlay built here as `VrijTekenen` will now skip the per-room colouring in that other path. That is probably the intent, since the overlay is called "RuimteVrijTekenen". It still needs a look against what the library now documents for those members.

The call signatures also changed. `AddConstructionGeometry` now takes a trailing boolean and `AddPlanViewRoofGeometry` a trailing argument. I pass `null` and `false`, because they match the other callers being updated alongside. I still need to confirm in the library that these values reproduce the previous behaviour rather than switching something on. The layout section keeps passing `null` for the fourth argument of `AddConstructionGeometry`, as it did before. The same concern applies to the extra `false` now given to `GetTopLevelConstructionTransformation` elsewhere. The `global::` qualifications there suggest a namespace now clashes with `DhGebouwModel`. I should check that nothing in this file resolves ambiguously for the same reason.

Several existing behaviours must survive unchanged, and the comments in the file describe them. The rentable and building-regulation loops never set `TypeGeometrie`, so they inherit the drawing style left by the previous loop, which is now `Kleur`. The usable case never sets `vloer`. Its surfaces are gathered and drawn only when `BepaalVereniging` yields a single surface, using the last room's `VrijTekenenGeo`. The rentable case has no fallback to `ruimte.Oppervlak`. The `Ruimtes` check still routes to `DhRuimteManager.PlanViewRooms` instead of the per-surface switch. I am not touching any of that.

A test should build a small dwelling with a few rooms and generate all overlays. It should then check that each section name (BVO, RuimteKleurtjes, NVO, Gebruiks, Verhuurbaar, Bouwbesluit, RuimteVrijTekenen) gets the same kind of geometry as before: filled areas with texts for the colour overlays, and free-drawn outlines for the last one. It should pin down that the usable overlay draws only when the merged union is exactly one surface. It should also check that a room without a rentable surface is skipped in the rentable overlay, and that the roof and layout plan views still appear under the section names they are given.